Two gameplay bugs need fixing. When the game goes to the background mid-run, it is not paused or saved at that moment, and the pause menu can instead appear when the player returns. Separately, when the player grabs a wall edge, they are snapped to the wrong depth instead of against the wall. Both should behave correctly.

OnApplicationPause receives a flag that Unity sets to true when the app is being paused, even though the parameter is named focus here. The current guard checks !focus, so PauseGame(true) and SaveDataManager.Instance.Save() run on resume instead of on the way into the background. I'll test the flag directly and keep the other conditions (init_flag, !handle_end_run_active, the CombatHUD pause-button check) as they are. I'm keeping the misleading parameter name so the change stays small, though renaming it would help readability. A test should confirm that a pause event triggers the pause and save, and that resuming does neither.

In the wall-grab branch, the body runs only when the lower Physics.Raycast misses. That same call writes to playerRayHit through its out parameter, and on a miss it probably resets it to default, so playerRayHit.point.z is no longer the earlier hit. The comment assumes the old value survives. The fix is to take the z from playerHeadRayHit, which should still hold the earlier head-ray hit. I need to confirm it is assigned from that hit before this point. A test should check that the snapped z equals the head hit z minus forward.z times 0.22.